The add-in cannot be wired to Outlook at startup. Startup code wants to wrap Outlook's Application in the add-in's own wrapper and hand it the host's Application object, but the wrapper has no way to be built from it. As a result, nothing follows sent or received mail, new calendar items, or explorer and inspector windows. The file also still imports a registry helper as a namespace, even though that helper is now a class in the add-in's root namespace. I want the wrapper to be constructible from Outlook's Application and to start following Outlook's activity as soon as it exists.

Right now the wrapper class already has its private handlers: OutlookApplication_NewExplorer, OutlookApplication_ItemSend, OutlookItems_ItemAdd, the MAPI logon handler and others. It also has its entry-id cache. What it lacks is a constructor that takes Outlook's Application, so nothing ever attaches those handlers to Outlook. The startup code calls new OutlookApplication(this.Application), so that constructor has to exist. Separately, the registry helper Utilities is now a plain class in the ActOutlookAddIn namespace. The directive using ActOutlookAddIn.Utilities names a class, not a namespace, so it has to go. Calls such as Utilities.HKCUSOFTWARE_KeyValue still resolve, because they are written inside that namespace.

The constructor takes the application and keeps the Session, Explorers and Inspectors collections in fields. It creates the two window lists and records the current user's address as _activeEmail. It then subscribes to ItemSend, NewMailEx, Quit, ItemLoad, MAPILogonComplete and OptionsPagesAdd through ApplicationEvents_11_Event. It also subscribes to NewExplorer and NewInspector through the collection event interfaces. Keeping the collections in fields matters. If I cast a temporary to the event interface, the runtime wrapper can be collected, and the subscription silently stops firing.

NewExplorer does not fire for windows that are already open when the add-in loads. So the constructor loops over m_Explorers and calls OutlookApplication_NewExplorer for each open window, reusing the same path rather than duplicating the wrapping logic. OutlookExplorer now has its own constructor that hooks Close, FolderSwitch and SelectionChange, and unhooks them on close. The application-level handler probably only needs to add the wrapper to m_ExplorerWindows and listen for its Close, but I still need to check that.

Folder access is split into HookEvents, to be run after MAPI logon completes rather than in the constructor, where the store may not be ready. HookEvents keeps the Items of Inbox, Sent Items and Calendar in fields, again so the COM objects live long enough. It computes the entry-id sets for the Inbox and Sent Items folder trees with GetEntryIdsForFolderTree and remembers the Outbox's EntryID. ItemAdd is hooked only on the Inbox and Calendar items. The Sent Items collection and tree ids are kept for classifying items, not for new-item events. I still need to check that OutlookApplication_MAPILogonComplete actually calls HookEvents. Both default folders are cast with as Folder, so a store that returns something unexpected would fail at inbox.Items or sentItems.Items.

A test should pin down several things. Constructing the wrapper over an application with explorers already open should give one OutlookExplorer per window. After construction, a new explorer or inspector should add a wrapper. After logon, adding an item to the Inbox or Calendar should reach OutlookItems_ItemAdd, while adding to Sent Items should not. Finally, the project should build with the stale using directive gone.